The friends list only shows a friend's relation, last game and win/loss counts. Players can't see whether a friend is sitting at a table, or their money, country, level or ginner status. The friend entry should carry these so the friends screen can show them and help players join friends at tables.

Today the friend model's deserializer reads only the relation type, the last-played value and the win and lost counts, each behind a key-presence check on the incoming dynamic. Whatever the server sends about a friend's table, money, country, level or ginner flag is dropped. I'll add properties for these and read them with the same key-present-then-assign pattern, so a partial update leaves existing values alone. The table field needs care. The server can send it as present but null to mean the friend sits at no table. So I'll make it a nullable int, check for a null object first, and only call ToInt otherwise. That keeps "not at a table" apart from a real table id of zero, and a plain int would not. Money is read as a long, like myMoney in the lobby packet handler.

Serialize probably needs a look so the new fields round-trip. A test should pin down that an explicit null table gives a null TableId and that a missing key keeps the previous value.